In the example level, the guard pauses at its first nav point at (320,160) for 10 seconds, but nothing ties that stop to the photocopier there. The guard should be seen running the copier while waiting, so that breaking the copier actually affects the guard.

Right now the guard's first NavPoint gives a position, a 10-second duration, the animation with its "Stand_090" clip, and empty send and receive events. It has no interactive object, so the guard just stands next to the copier without using it. The machines setup builds a "Photocopier" under the room's Objects with a PhotocopierPNJInteraction, and its comment says it must be built before the guard, whose first nav point holds the photocopier. I am adding m_InteractiveObject to that nav point and filling it from Get(room, "Objects/Photocopier").GetComponent<InteractiveObject>(). I am not giving the guard a separate reference to the copier. The NavPoint already carries per-stop behaviour, so this is the natural place for it.

Order matters here. If the guard is set up before Machines runs, the lookup can come back null. I still need to check that the scene builder calls Machines first. The other nav points stay as they are. The tests should confirm three things: FX_PNJ_PHOTOCOPIER plays while the guard waits, coffee breaks the copier for good, and the guard who comes back reacts to the broken machine.